Category 01 achievements, such as "Master I", gain progress when a level is failed, not only when it is completed. They should count completed levels only, so that failing a level never moves their progress forward or unlocks them.

The level-end handler always calls processAchievementType01(complete). Category 03 is already guarded by if(complete), but category 01 is not. The comment there even notes that category 01 still runs on failure because it ignores its flag. So the method takes the complete argument and never reads it, and every failed level adds progress to those achievements.

I could wrap the call in the same if(complete) that category 03 uses. I prefer to put the check inside processAchievementType01 and return an empty list when complete is false. That way the parameter finally means something, and any other place that calls the method gets the same rule. The empty list keeps AddRange at the call site working without changes. Category 02 depends on letterUnlocked and stays untouched. The comment near the call also needs updating so it no longer says category 01 runs on failure.

A test should fail a level and then check that "Master I" LocalProgress has not moved past the value it had before the failure.